When a UDP position request goes out for a car whose number is above 255, only the low byte of the number is sent and the subnet is always 0. Car 300 is therefore requested as car 44, and its live position never shows. Numbers above 255 should reach the konektor in full.

The request packet has two fields for the car: Id holds the low byte of carId, and SubNet is supposed to hold the high byte, as the "horní bajt: podsíť" comment says. Today SubNet is computed from buffer.Id, which is already truncated, using Math.Round((1 - Id) / 256). The integer division runs first, so the result is 0 for every Id from 0 to 255. Any carId of 256 or more loses its upper part. The old comment claiming that the id equals the address plus one no longer matches what is sent, so I am dropping it.

The fix is to compute SubNet as carId / 256, taken from the full integer rather than from the truncated byte. Id stays the low byte, which matches the konektor's high/low split. Car 300 then goes out as Id 44 in SubNet 1. Cars below 256 keep subnet 0 and are sent exactly as before. A test should ask for car 300 from a konektor that knows it and check the latitude that comes back. It should also keep the existing check that an unknown car yields no point.